When the EFT licence is switched off, paying invoices from the portal's payment page fails with an unhandled error instead of telling the customer anything useful. The page should show the refusal as an ordinary confirmation error, so the customer understands that payments are currently unavailable.

Right now the confirm step parses the account id and picks `MakePaymentBank` or `MakePaymentCard` from `makePayment.PaymentType`. It then checks `result.Success`. Nothing guards the call. When `PaymentClient` refuses a payment because the licence is off, it probably raises an `InvalidOperationException`, and that exception escapes the page handler. I'll move the call into a try block and declare `PaymentResult result` outside it. I'll catch only `InvalidOperationException`, pass its message to `_SetConfirmError`, and return before the success branch can run. I don't want to repeat the licence check in the page, because that would duplicate the client's own rule. Catching every `Exception` would hide real faults.

One edge case: any other `InvalidOperationException` from those calls would also reach the user as a message. I still need to look at what else the client throws.

A portal test, logged in as the seeded web user, should pin this down. It turns the licence flag off, posts a payment, and checks two things: the error text appears, and no payment is recorded. That flag is shared with `PaymentJobTests`, so the two test classes must not run in parallel.